Pages can ask for runner location tracking to start or stop, but nothing in the app acts on those requests yet. While a runner is on the map, the app should send their position in the background on a regular tick. A new start request should replace any running tracker, and a stop request should end it.

Right now OnStart in App is empty. Pages can probably already publish StartLongRunningTaskMessage and StopLongRunningTaskMessage through MessagingCenter, but nothing listens for them, so no background ticker ever runs. I'll keep one TaskBackgrouding instance on App and subscribe to both messages in OnStart. A Start sets stopTask on any current tracker, creates a new one from message.dbid and message.route, and calls RunLocationTracker. A Stop just sets stopTask. The flag is cooperative, so a loop stops only at its next tick. That means a replaced tracker can still fire once more, and I accept that.

I still need to check that the pages send these messages at the right moments. The map should start tracking, and leaving it for Sponsors should stop it. The tests should pin down the tick count: exactly one tick per interval on the map, none while on the Sponsors page, and ticks again after going back.